The commercial screen's NFC-e actions no longer match the shared definitions. They refer to NFC-e model enum names that differ from the ones used elsewhere, and they call the NF-e send dialog with arguments that don't line up with its other callers. The screen should compile again and open the send dialog for NFC-e, for one note or for all, like the other screens do.

Right now `sendNfce` builds `SaidaUI_EnviarNFe` with only `selObject`. `sendAllNfce` passes `true, true` plus a named `processSinglePage: true`. The "set as NFC-e" routine assigns `Movimento_NFe.MODELO.NFC_e`. The other screens that set the model are being moved to one spelling: `NFe`, `NFCe` and `NFSe` instead of `NFE`, `NFCE`, `MODELO_65`, `_65` and so on. So `NFC_e` must become `NFCe` here too, or the build breaks. The PDV caller of `SaidaUI_EnviarNFe` passes `true` as the second positional argument. I'll make both calls here pass `true` as well, and drop the `processSinglePage` named argument so the call lines up with that caller. I still need to check the constructor to see what that second flag means and whether `processSinglePage` still exists.

Order matters in the NFC-e routine. The model and emission type 9 have to be set before `genChave_AcessoNF()` runs, so that the access key reflects them. Renaming the enum member must not change which model value the key gets. A test should pin two things down: after this routine, the model is NFC-e and the generated key encodes that model; and both send actions open the dialog without errors.